The lobby scene's comments run long and repeat detail that the code beside them already states: the tile wiring note and the note on the "我的" page rows. They should be trimmed to short, accurate summaries, so they are easier to read and less likely to drift from the code.

Right now the comment above TileWire spells out every wire: a click opens the course, or deletes it on the delete page's tiles; the course page's tutorial button plays the tutorial; its exit button closes the page. The button details sit in the wiring code itself, so the comment repeats them, and it will go stale if a button changes. I am cutting it to one line: a click opens the course (on the delete page, deletes it), plus the page's buttons. The note on the "我的" page says the first two rows open the my-lessons and delete pages. The rows array right below already names "mylessons" and "deletelessons", so I only keep that rows 0 and 1 open the two lesson pages, followed by the recent courses.

This is comment-only work, and the code stays the same. The harness's Lobby and Show comments in the program file get the same trimming, and the Lobby one points to the README for the input syntax. The README probably still needs a look to confirm it covers that syntax. No test is needed beyond the build still passing.